On StorageItemMostRecentlyUsedList, the accessor that should create the ItemRemoved event source has no runtime binding, so subscribing to or unsubscribing from ItemRemoved probably fails before any native registration happens. The accessor needs to actually create the WinRT.Interop event-source object so the event works.

GetItemRemovedEventSource is declared as a static extern method returning object. Its return value carries an UnsafeAccessorType naming the closed EventHandlerEventSource'2 type in WinRT.Interop, and the caller casts the result with Unsafe.As. The method has no UnsafeAccessor attribute, though, so the runtime has nothing to bind the extern to, and any call probably fails at runtime. The same omission shows up on sibling accessors such as GetSessionEventSource, GetListenerEventSource, GetEventSourceObject and GetStatusUIChangedSource, so I am fixing them together. MarshalStatusUIChangedHandler is missing its attribute too.

The doc comment says this accessor creates the event source. So it should be a Constructor accessor, not StaticMethod. The parameters (WindowsRuntimeObjectReference, int index) then have to match a constructor on the target type exactly, which I still need to confirm in WinRT.Interop. A test should add and remove an ItemRemoved handler and check that no missing-member exception is thrown.